The yes/no button click handlers in two dialogs in MAMP.Windows carry odd numeric suffixes, yesbtn_Click_1 and nobtn_Click_2. These names are unclear and inconsistent. They should be plain, descriptive names that match their buttons, so the code-behind is easier to read and to keep in sync with the markup.

In the port warning dialog, yesbtn_Click_1 opens a FindFreePorts window with dataContext, startAppsReq, phpEngine, isServersRunning and ParserConfiguration, then closes the warning. nobtn_Click_2 just calls Close. Another dialog in the same namespace uses the same suffixed names to set DialogResult to true or false. The suffixes add nothing and make the handlers look accidental, so I'm renaming them to yesbtn_Click and nobtn_Click in both files. The bodies stay exactly as they are.

The risk is that the XAML probably wires these handlers by name through Click attributes. Each dialog's markup needs a look and must be updated to the new names, or the build will fail. Keeping the yesbtn and nobtn prefixes keeps the handlers matched to their button names. A test should confirm that both dialogs still build, that Yes opens the port finder or returns true, and that No closes the warning or returns false.